The database deployment code still sits in the old GarneRel.RaldaRel.Common namespace and relies on helpers that the core library does not yet provide, so the installer cannot build against the open-source core alone. Also, when the installer creates the database, everything sqlcmd prints is silently discarded. If the creation script fails, the person running the install sees no reason. The class should live in the core library. The installer should be able to let sqlcmd's messages reach its console, while existing callers that expect quiet behaviour keep working unchanged.

CreateRENBELIXDatabase strips unsafe characters from its inputs and builds a sqlcmd argument string that points at CreateDB.sql in the install folder, passing -b so sqlcmd stops on a script error. It then makes sure the FTData folder for the database exists and runs sqlcmd through a default RunCmd. In the core library, the parameterless RunCmd redirects standard output, reads it to the end and drops it. Draining the output also keeps the child from blocking on a full pipe, but it means a console installer never shows what sqlcmd reported.

I want the caller to decide. I am keeping the existing three-argument CreateRENBELIXDatabase as a thin overload that forwards false, and adding a four-argument version that hands the flag to the RunCmd(bool) constructor. I could change RunCmd to always show output, but that would also affect the delete path and any web-hosted caller, where there is no console to write to and draining is what keeps things quiet. I could also change the existing signature, but every current caller would then have to be touched. The overload keeps them compiling and behaving as before. The delete method stays on the default RunCmd.

Moving to RaldaRel.OpenSource.Core means the fully qualified GarneRel.RaldaRel.Common.Utils.GetInstallPath reference has to become plain Utils.GetInstallPath. That helper and EnsurePathExist now come from the core Utils. GetInstallPath trims a trailing separator from the base directory, so appending "\\CreateDB.sql" does not produce a doubled separator. Only standard output is redirected, so sqlcmd's standard error already reaches the console in both modes. RunProcess returns the exit code, but CreateRENBELIXDatabase does not pass it on, so that still needs a separate look. Callers that reference the old namespace will probably need their using directives updated.

The installer tests should pin down the following. Running InstRENBELIX under Mono with /nodemo creates the database and the FTData folder named after it under the data path. The usage text appears when too few arguments are given. The quiet overload still drains sqlcmd's output, while passing true lets it through to the console.